Several world manager message handlers give their packet fields names that don't match what the fields hold. This makes the handlers misleading to read and to debug. In the map link request, a 12-byte string is called Hostname and the three integers after it are called Port, Mask and SessionID. The zone registration and end-link handlers have the same problem, and the login callback name is misspelled as DidWorldRegsiter. Local variables in these handlers should carry names that describe the data they receive. Nothing about how messages are parsed or handled should change.

Today NC_LOCAL_REGISTERZONE_REQ reads a byte, a 16-byte string and an Int32 into Channel, Hostname and Mask, then passes them to ZoneLogic.RegisterZone. A zone registering itself most likely sends its number, IP and port, so Number, IP and Port fit better. NC_LOCAL_ENDLINK_REQ reads a UInt16 and a 12-byte string as SessionID and Token. NC_LOCAL_MAP_LINK_REQ reads a 20-byte target name, a 12-byte string and three Int32s as Hostname, Port, Mask and SessionID, then a byte as Channel. It forwards all of these to LinkService.LinkTo. For a link to a map, a map index, X, Y, a direction and a mode are the plausible contents. The same 12-byte map string appears in the end-link request, which probably identifies the link by instance handle and map index. The names look copied from an unrelated network struct, which is why they read as nonsense.

My fix is to rename the locals and keep every read call, width and order exactly as it is. I could also reinterpret types, for example read X and Y as unsigned, but that would change behaviour and needs protocol confirmation, so I'm keeping it out of this change. The early return in the map link handler, when the target character is not online, stays as it is. The comment on the end-link handler needs to describe the handle and map index instead of a session id and token.

Renaming DidWorldRegsiter to DidWorldRegister means the definition in LoginServerLogic has to change with its call site. I still need to grep for other callers. The parameter names on ZoneLogic.RegisterZone, CharacterLogic.EndLink and LinkService.LinkTo probably carry the same wrong names and should be checked. The same kind of cleanup applies to the guild handlers: ShortDescrition, EmblemLength and Inviter are mislabelled, and Lenght is misspelled. The colelctionForSend typo in SendRanking also gets fixed.

Since no logic moves, a test should confirm that parsing is unchanged. I'd build a map link message with known bytes and check that LinkTo receives the map index, X, Y, direction and mode in that order. I'd do the same for zone registration and end-link, and make sure the offline-target case still returns without calling LinkTo.